In RestoreInfoDialog, the active-tab lookup casts a name that is already a string to string, and the visual-tree search helper names its single typed match `children`, which reads as a collection. Clean up both so the code says what it does and raises no analyzer noise, with no behaviour change.

In GetActiveTabContent, selectedTab.Name is already a string, so `as string` does nothing. It only suggests a type check that can never fail. The switch that follows still keys on that name, and the comment about renamed tabs in ImageBackupInfoControl falling through to the default case still holds. I'm keeping the null-tolerant flow: dropping the cast leaves the value the same, so the log line and the switch behave as before.

In the visual-tree search, the pattern variable from `child is T` is one element, yet it's called `children`. I'm renaming it typedChild in the declaration and both returns. I'm not reworking the nested FrameworkElement name check, because that would be a logic change outside this cleanup. No test should need to change. Existing tests of tab copying and child lookup by name and by type should pass untouched, and the other files in this change probably need a quick look for the same patterns.